The receiving and sales receipts print only the order header row. The goods lines in the receipt's data set, its ReceivingItem or SalesItem table, never appear. A customer who collects or buys shoes gets a slip with no record of the items on it. Both receipts should print the header, followed by every item line from the data set. Tests should confirm that all the lines come out.

Today `ReceivingItemRecieptXtraReport` and `SalesOrderRecieptXtraReport` expose `DS` as a plain auto-property. Nothing binds its item table to any band, so only the report's DataMember table renders. The current test depends on this: it matches `[ReceivingOrder]` followed by R001 and asserts that `[ReceivingItem]` does not appear. I want each report to own a detail report band whose DataMember is the item table (ReceivingItem or SalesItem). Setting `DS` should also point that band's DataSource at the same data set, so callers keep assigning `DS` and nothing more. Wiring it in the setter keeps the header and detail on one data set. The other way is to make every print method in the print service bind the band itself, and that would be easy to forget. The band also probably needs to be added to the report's bands, which I still have to check.

The test should fix the rendered order: the header table with its order number, then the item table header, then each item line. For receiving, that is R001, then B1 and B2. The sales case uses `SalesOrder(2)` so that two lines, 鞋0 and 鞋1, follow S001. With one item, the test could not show that every row prints rather than just the first. The existing prefix and label assertions stay as they are.